The device detail forms show a device's description when they open, but the note field stays empty even when the device has a note saved. Users can't see existing notes without digging elsewhere. The note should appear alongside the description whenever a device's form is loaded.

In the load path of this form, after resetting the connection LED and fetching the Impianto by IdImpianto, the code copies dispositivo.Descrizione into tbxDescrizione. It then fills the MAC address, IP and gateway boxes, using placeholder defaults when those are empty. Nothing copies dispositivo.Nota into tbxNota. So the note box keeps whatever it starts with, probably blank, and a saved note looks lost. The simplest fix is to assign tbxNota.Text from dispositivo.Nota right next to the description, since both are plain text fields from the same object.

I won't add a placeholder for an empty note the way the network fields have one. An empty note is a valid value, and a null assigned to Text should just show as empty. The other device forms have the same gap at their matching description line, so I'll fix them all the same way. Whether the save path writes tbxNota back to dispositivo still needs a look. A test should open a device with a saved note and check that tbxNota shows it.